Verify and live status need a test that checks what the user sees in the main window when connected through the R-net USB dongle. Today the tests only call the chair handler directly. They never confirm that the status panel shows the master's current, voltage, inhibit-out and firmware values. Those values must be read at their own setting ids, not at the ids for the serial, node type, function id or firmware. The tests also never confirm the nodes table's serials and the Lift's position, or that live status re-reads and highlights these values until it is stopped.

Verify is covered today only at the handler level. One test walks node ids 3 to 14 with `ReadNodeInfo` and `ReadNodeType` and expects 0 for each, and reads the serial of node 3 as 0. The serial-change test starts by reading node 1's serial as 1100002 through `ReadSerialNumber`. None of this looks at what `MainForm` puts on screen after Verify. The visible result is where a wrong id would show: a status label filled from the serial's or node type's id, or from a function id or the firmware's id, still gets a value, just the wrong one. Handler calls with hand-picked ids cannot catch that mix-up. The job is about the form choosing the right id for each label.

So I want a window-level test, built like the file-job tests. It opens `Sample.icscfg` through `OpenOtherConfigFile_ButtonClick`, sets `EnvironmentHandler.PortSettings` to `ConnectionType.RnetDongle` with the dongle name "R-net USB Dongle", and calls `Verify_ButtonClick` with success and failure callbacks. It then pumps until one of the callbacks fires. Verify walks many ids over the dongle, so I give that pump a generous 60000 ms limit rather than the default. After that I read the `LabelValue` of the status info controls by field name. The firmware should read "1.25" and be green. Current should read "120mA", voltage "24V", and inhibit-out the translated Off. In `_statusTableNodes`, row 3 should hold the serials "1100002" and "1100003" in columns 1 and 2, and cell [6, 2] should hold the Lift's position "150". Distinct expected values for each label are what make an id mix-up visible. These values probably come from the simulated chair, and I still need to confirm they match it.

Live status belongs in the same test because it reuses the verified window. I toggle `ReadLiveStatus_ButtonClick` on and pump until the Lift position cell turns `LorvatixColors.Yellow`, which shows a live re-read happened. I toggle it off and pump until `_readLiveValueState` is `ReadLiveValuesStates.NotReading`. Then I assert that stopping does not clear anything: the position still reads "150", and the current label is yellow and still reads "120mA". Without the wait on the state field, the asserts could race the last live read.

Reading private fields needs the `Field<T>` helper in `FileJobTests`, which is private today. I make it internal rather than copying the reflection code. `Call`, `Pump` and `RunWindow` are probably reachable already, and I should confirm that.

The handler-level node walk and the first serial read become redundant once the window test covers them. The node walk asserted that absent nodes 3 to 14 answer 0. The window test proves the real Verify path reaches the present nodes and reports their serials. Keeping both would pin the same behaviour twice, once at a level that cannot catch the id mix-up. So I drop the loop and the node-3 serial read. In the serial-change test I drop the opening 1100002 read, since the window test now pins the initial serial. That test keeps its own job: write 1100005 and read it back, then write 0. Its summary becomes Job 21 only, and the new test carries jobs 17 and 19.

The new test therefore has to pin that each status label shows its own value and colour, that the node serials and the Lift position land in the right table cells, and that live status marks values yellow and leaves them in place after stopping.